The text commands that drive the game crash the whole command on bad input instead of answering. Typing "tap 5", "wait", "drag 1 2 x" or "set" on a slider with a word in place of a number ends in an exception rather than a plain reply saying what the command needs. A button whose click handler throws also aborts the press, although in the real game Unity would log the error and carry on. Commands should reply with a short, readable message about the missing or bad numbers. A failing click handler should be logged and the press still reported, as in play.

Today the command reader splits the line on spaces and switches on the first word. The numeric commands hand their arguments to F, which calls float.Parse with the invariant culture. A non-number throws a format error. A missing argument probably throws on the array index before any parsing happens. "set" on a slider parses the joined value the same way. Pressing a button calls onClick.Invoke directly, and toggling assigns isOn directly, so any exception from a listener escapes the command. Unity's own event system would log that exception and keep running, so the command harness behaves worse than the game.

I check arguments up front rather than wrapping each case in a try/catch, because the reply can then say exactly what is expected. A small table maps each numeric command to how many numbers it takes: tap 2, drag 4, pan 4, pinch 2, wait 1. Before the switch, if the word is in the table and there are too few words, or any of the first count arguments fails the number test, I return "can't read: tap takes 2 numbers", with the singular "number" when the count is 1. The number test uses TryParse with NumberStyles.Float and the invariant culture, and also requires the result to be finite, so NaN and infinities are rejected too. Extra words after the required count are not checked here. Bare "wait" with no argument now gets this message before the switch.

For sliders I keep the clamp to 0..1 for real numbers. A non-number value gets "can't read: set takes a number from 0 to 1" instead of falling through to the generic "can't set there" reply, which would wrongly suggest the target is the problem. For presses I route both the button invoke and the toggle flip through a small helper that catches the exception and passes it to Debug.LogException. The reply stays "clicked path" or "path on/off", since the click did happen. Any test that expects a press to throw will need a look.

Tests should cover the following: "tap 5" and "tap a b" return the two-number message; "wait" and "wait x" return the one-number message; "pinch NaN 1" is rejected; "set" on a slider with a word returns the slider message while "set 2" clamps to 1; a button whose listener throws still yields "clicked" with the exception logged.